Several labels in the Japanese UI come out half-translated. "CHECK THIS STEP" shows as "CHECK THIS ステップ", "Follow the checklist and confirm OK / Not OK" keeps most of its English, and "Opening faults page complete" shows as "故障ページを開いています complete". The longer phrases already have full Japanese translations, but short words inside them get replaced first, so the full phrases never match. Every phrase that has a translation should come out fully in Japanese. Short standalone words such as STEP, RESULT and Not OK should still be translated, and "STEPS" should still be left alone.

The translator applies `rx` in sequence. Each call runs `Regex.Replace` with `RegexOptions.IgnoreCase` on the result of the previous call, so every pattern sees text that earlier patterns have already rewritten. `\bSTEP\b` and `\bRESULT\b` run at the very top. With IgnoreCase they also hit lowercase "step" and "result" inside sentences. By the time `\bCHECK THIS STEP\b` runs, the text reads "CHECK THIS ステップ" and the pattern cannot match. "Not OK" has the same problem: its two replacements run well before "Follow the checklist and confirm OK / Not OK", so that sentence becomes "... OK / NG" and its own pattern fails. "Opening faults page" runs before "Opening faults page complete", so the shorter phrase eats the prefix of the longer one.

The fix I want is ordering, not new pattern machinery. I could add lookarounds to each short pattern so it skips known longer phrases. I could also sort all patterns by length automatically. Both are heavier and harder to read than the existing convention of a comment followed by ordered calls. So I move STEP and RESULT to the end, just before `return result`, after every sentence that might contain them. I move the two "Not OK" calls to just after the "Follow the checklist" sentences. They still keep "Not OK - likely cause found" ahead of plain "Not OK", because the suffixed form would otherwise become "NG - likely cause found" and stop matching. I put "Opening faults page complete" ahead of "Opening faults page". The comments move with their patterns and now say why they sit late.

Edge cases: the checklist step-title phrases and other patterns in the middle of the method may also contain "step" or "result" in any case. Moving those two words to the end covers them, but I should scan the middle block to confirm that no pattern *expects* already-translated ステップ or 結果. The `\b` anchors still leave "STEPS" and "RESULTS" untouched. I also need to check that nothing between the old and new positions of "Not OK" contains "Not OK" and relied on it already being "NG". No other file needs to change.

A test should pin these inputs and outputs:
- "CHECK THIS STEP" becomes "このステップを確認".
- "STEP 3" becomes "ステップ 3".
- "STEPS" stays unchanged.
- "RESULT" becomes "結果".
- "Not OK - likely cause found" becomes "NG - 原因候補を検出".
- "Not OK" alone becomes "NG".
- "Follow the checklist and confirm OK / Not OK" gets its full sentence translation.
- "Opening faults page complete" becomes "故障ページを開きました".
- "Opening faults page" alone becomes "故障ページを開いています".